The Galdevia softphone connection misbehaves in several ways. Requests sent at the same moment from the timer, delayed tasks, the message reader and headset events can mix their text on the pipe. A message whose string values contain curly braces is split or merged wrongly. When the softphone tears down a session, its unregister reply is taken for a successful registration. If the pipe breaks after registration, nothing reports the disconnect. Each request should reach the softphone whole, messages should be framed correctly, and a lost or ended session should be reported so the tool's state stays true.

Requests go out through one shared pipeStreamWriter. Several callers reach it: the timer tick, delayed tasks, the reader loop when it answers a message, and headset events. Nothing orders them, so two requests can interleave their text mid-message. The reader's finally block also disposes the writer and sets it aside while another thread may be halfway through a write. I will add one private lock object and take it around the whole null check and write in the send method. I will take the same lock where the finally block disposes the writer, so a write either finishes before disposal or sees the writer gone. A plain lock fits better than a queue or a dedicated writer thread. The writes are short, and this keeps the existing call sites as they are.

Framing counts '{' and '}' on each line and dispatches when the count returns to zero. Its own comment admits that braces inside string values are counted too. So a value like "a{b" leaves the count at one, and that message and the next are glued into invalid JSON. Before counting, I will strip quoted strings from a copy of the line with a regex that matches a quote, then escaped characters or anything other than a quote or backslash, then the closing quote. The line appended to readedJson stays untouched. JSON strings cannot hold raw newlines, so a string never crosses a line boundary and stripping per line is sound. Escaped quotes and backslashes inside a value are consumed by the escape branch, so they do not end the string early.

Dispatch tests messageKey.Contains("RegisterResponse"), and the doc comment says this also catches "UnregisterResponse". The softphone sends that while a session is torn down, so the code starts querying the device as if it had just registered. The keys appear to be dotted names, so I will match ".RegisterResponse" instead. That excludes the unregister key without listing every other key. I still need to check that the real registration key has a dot right before "RegisterResponse". I will also rewrite the doc comment to match.

An IOException that ends the reader is swallowed silently. If the session had already registered, listeners keep believing it is live. I will raise the disconnected event there, but only when Connected is true. A failure before registration is a failed attempt, not a disconnect. I should check that RaiseDisconnectedEvent and Connected behave as I expect, and that no other path has already raised the event for the same break.

Tests should cover the following. A reply carrying braces inside a string value must dispatch as exactly one message. A key ending in UnregisterResponse must not trigger the device query. Many concurrent sends must each arrive whole on the pipe. Breaking the pipe after registration must raise one disconnect, and breaking it before registration must raise none.